Spells that permanently raise a target's attack and HP, and spells that heal, each apply their effects in their own way. Some forget to log a Stats event, and a warding heal cannot push a unit past its MaxHP. All such spells should adjust the unit and record it the same way, with warding heals allowed to overheal. Per-unit standout stats should follow the unit itself, not the tile it stands on.

Inside the spell-resolution switch, u is the target, tile its tile and caster the transient caster. I want one local helper that raises AttackModifier and PermanentHP and also lifts current HP by the same amount, so a buff never leaves the unit looking damaged. It then logs an ActionKind.Stats entry carrying u.HP, which fits BattleAction's rule that Value is the target's HP. A second helper handles heals. A plain heal defers to Restore, which probably caps at MaxHP. A warding heal adds amount scaled by HealingPercent(side) directly, with no cap. It then reports the true change through Impact's healthChange, Restored and Healed, so totals and events match what happened. Local functions keep access to u, tile, caster and side without passing them around. The spell cases that call them still need updating.

The stars dictionary is keyed by (side, tile), but units move, push and phase-shift, so standouts keyed by tile can drift. I'm renaming the key to id and need to check that every caller passes Fighter.Id. Tests should pin three things: a warding heal that exceeds MaxHP, a non-warding heal that stays capped, and standout stats that survive a unit moving.